The menu item classes (ChoiceMenuItem, ToggleMenuItem, MenuItem, and others) use meaningless parameter and local names such as ai, @as, by and @do. This makes the constructors, SelectItem and the DrawValue/Draw overrides hard to read and easy to call wrongly. The names should say what each value is: an option id, label text, choice list, press action, y position, selection state, sprite batch. Behaviour must not change.

In ChoiceMenuItem the constructor takes (OptionItem ai, string @as, string[] by, Action @do). It passes the first, second and fourth to the base MenuItem and stores the array in items. SelectItem loops with an index named @as and compares each entry to a string named ai. DrawValue gets the label as ai, the row y as @as, the selected flag as by and the SpriteBatch as @do. Its body then reads like ai=="" and new Vector2(..., @as), which hides that it checks for an empty label and uses the row's y. I want to rename these to id, text, choices, onPress, item, i, text, y, selected and spriteBatch. Those names match what the base MenuItem uses for its own constructor and its virtual DrawValue, so the override signature reads the same as its parent.

This is purely a rename. Callers pass arguments by position, so the new names do not affect them unless some call site uses named arguments with the old names, which I should search for. The override still has to match the base signature by type. It still passes the ref string through, and the 0/110 offset logic and the leading space stay exactly as they are. I will do the same across ToggleMenuItem, MenuItem, MenuButton and MessagePopup. In MenuItem's constructor the parameter now shadows the fields, so assignments must use this.text and this.onPress. Existing menu tests, or a visual check that choice and toggle values still sit at the same offsets, are enough; no new behaviour needs pinning.